The alert-creation page does not fit together: its category header template and its per-cell category item template share the name CategoryItemTemplate, so they clash. The header is bound to a Name the category group probably lacks, so it can stay blank. Callers also have no way to learn when an alert has been created. Category group headers should show the group's title, and callers should be able to pass a callback when constructing the page.

Today the page has a method, CategoryItemTemplate(), that builds a DataTemplate whose factory makes a fresh centered label for each cell and binds it to "Name". The category grid also needs a header template and a per-item template. The item side is being built from a nested CategoryItemTemplate class with a root back-reference, so the method's name collides with that nested type. The view it produces is really a header anyway. A header's BindingContext is the category group, not a single category, so "Name" is probably the wrong path. I rename the method to CategoryHeaderTemplate, bind the label to "Title", and update the comment to match. I keep the per-cell factory so each header still gets its own label.

For notification, I add a constructor that takes an Action<string> and chains to the parameterless one. That way InitializeComponent and the view-model setup still run, and it then stores the callback in alertCreated. Where the callback gets invoked after a successful create still needs a look, and so does whether any group has an empty Title. A test should check that each group header shows its Title and that the callback passed to the constructor fires once per created alert.